The sensor service's event handlers and the current-readings method use one- and two-letter names: o, tp, cl and l. With them it is hard to tell which value is the event sender and which is a sensor reading. It is also unclear what the per-type history is keyed on, and what the list returned to callers holds. I'd like these names replaced with descriptive ones so the throttling and de-duplication logic can be read and reviewed without tracing every variable back to where it comes from. Nothing about how readings are filtered, throttled or sent should change.

Today each of the three CurrentValueChanged overloads takes an object named o plus the typed SensorReadingEventArgs. Each converts e.SensorReading through SensorReadingConverter.ToReadingInfo and passes the result to a shared handler. That handler also calls its SensorReadingInfo parameter o, so the same letter means the event sender in one place and the reading in another. Inside the handler, tp holds the reading's runtime type, which keys previousReadings. cl holds whatever RegistrationService.GetInstance().GetRegistrar() returns, and it is used both to call InvokeOnClients and to supply GetClientId. In the current-readings method, l collects the converted accelerometer, compass and gyroscope values before nulls are filtered out.

Nothing is broken. The problem is readability: a reviewer checking the throttle has to keep track of which o is being compared with previous. My plan is to rename the overload parameters to sender, which is the usual name for an event source. The shared handler's parameter becomes reading, tp becomes readingType, and l becomes readings. For the registrar local I'll use settings. It is broader than the plain registrar role this value plays, but it still reads better than a single letter. The storage service is getting the same treatment alongside this: its IsolatedStorageFile parameters become store instead of file. So the naming style is consistent across the services.

I'm keeping this to a pure rename and not reshaping the code. For example, I could fold the three overloads into one generic handler, or pull the throttle check into its own method. Either would change method signatures and the way the handlers are attached to the sensor events, which turns a review of names into a review of behaviour. The overloads are attached by method group, so renaming their parameters does not affect subscription. Parameter names only matter to callers that use named arguments. These methods are private, but I'll still search for any named-argument use of o before relying on that.

The logic has to stay exactly as it is. Listeners and the previous reading for the type are copied under locker, and the remote call runs outside it. A reading that HasEqualValue with the previous one is dropped whatever its age. One arriving less than one second after the previous reading's Timestamp is dropped. The stored reading is replaced only after InvokeOnClients, still keyed by the runtime type. The current-readings method still throws on the emulator, still includes compass and gyroscope only when IsDataValid, and still filters null conversions. The comments that describe this behaviour stay accurate because they don't refer to the old names.

Edge cases to keep in mind are mostly about not mixing up the renamed values. The argument array sent to clients must still be the client id followed by the reading itself, not the sender. The dictionary lookup and the later write must use the same readingType key. Otherwise the per-sensor history would split or collide across accelerometer, compass and gyroscope readings.

Since the change is meant to alter no behaviour, tests should pin down what already happens. A second reading with equal values gets no notification. A different reading less than one second later is suppressed, and one a full second or more later goes through. A suppressed reading does not replace the stored one, so the gap is measured from the last reading actually sent. Readings of different sensor types throttle independently. Listeners that InvokeOnClients reports as not signalled stop receiving updates. The current-readings method drops null conversions and leaves out invalid compass or gyroscope data.